The round record, pause, stop and open-folder buttons do not reliably show their images. Each icon is loaded from the Resources folder next to the executable, and when the app starts or a recording starts, pauses or stops, the image swap can fail instead of showing the right icon. That can also interrupt the rest of the handler that updates the recording state. The PNGs should load from the startup folder wherever the app is installed, so the buttons always reflect the current recording state. This must hold on every screen and handler that swaps these icons.

Every place that changes a button icon follows the same pattern. It joins System.Windows.Forms.Application.StartupPath with a name such as "Resources/recbtn.png" or "Resources/pauserecbtn.png" using Path.Combine, wraps the result in a Uri, passes that to BitmapFrame.Create, sets it as the ImageSource of a brush such as brush2, and fills the button shape with the brush. In this file that happens when a recording starts, when it pauses or resumes, in the branches that warn about missing audio devices, and when the button goes back to the record icon. The Uri is always built with UriKind.Relative.

That is the bug. StartupPath is an absolute, rooted folder, so Path.Combine returns a full file system path. Asking Uri to treat that string as relative conflicts with its content. I expect the constructor to throw a UriFormatException here, and if it did not, BitmapFrame.Create would still be handed a relative URI it cannot resolve to the file. In either case the icon is not set. These calls sit in the middle of the recording handlers, so an exception probably also skips the code after it, such as the later ellipse updates. Where a catch around the call hides the error, I still need to check what it leaves undone.

The fix I want is the smallest one: keep building the path the same way, but declare it with UriKind.Absolute. The string really is absolute, so the kind now matches the content, and Uri produces a file URI that BitmapFrame.Create can open directly. I considered UriKind.RelativeOrAbsolute. It would also work, but it hides the intent, and the path here is never relative. Switching to pack URIs or embedded resources would change how the images are shipped and would touch the project setup. That is more than this bug needs, and it would change how the other screens load their icons, which I do not want to disturb. Calling BitmapFrame.Create on a stream would also work, but it changes far more code for no gain.

The same pattern appears elsewhere and has to change in the same way. That covers the initial load of recbtn, stoprecbtn and openfolderleave, the open-folder rectangle's enter, leave and press handlers, the stop button's press, enter and leave handlers, the recbtnenter swap during pause, and the two places that reset to recbtn after a recording ends or fails. Leaving any one of them Relative would keep a button broken on that path, so I will search the project for UriKind.Relative next to StartupPath and fix each instance.

There are a few edge cases. The combined path mixes a backslash from StartupPath with the forward slash in "Resources/...". Uri normalizes that for file paths, so it is fine. Install folders with spaces are escaped correctly. A folder name containing '#' or '%' could still confuse Uri parsing; that is a separate and unlikely problem, and I will leave it alone. If the Resources folder is missing, BitmapFrame.Create will now fail clearly on the missing file instead of on the URI kind, which is the more honest error.

A test should build each of these URIs from a temporary startup directory and assert that each is absolute with the file scheme and points at the expected PNG. It should also check that BitmapFrame.Create loads the image without throwing. A UI-level check should then go through start, pause, resume and stop, and confirm that the ellipse brushes end up with the record, pause and stop images in turn.